When one filter category fails while the SQL filter clause is being built, it is silently ignored, so the filter lets through data it should restrict. A failing category should exclude everything and be logged. Also, removing a category's selection should behave like any other selection change: it should invalidate the cached selection and notify listeners.

In the SQL-building loop, any exception thrown while handling a category is swallowed by a bare catch, and the comment says the category is simply ignored. Because the categories are joined with AND inside the parenthesised clause, dropping one just removes a restriction, so an error quietly widens the result set. I want to catch the exception, log it as a warning through RensarenLogs.logs.AddWarning, and add an always-false term "(1 = 0)". It has to follow the same bFirst convention as the other terms, inserting " AND " only when a term already exists, and then clear bFirst. Otherwise a failing first category would produce malformed SQL. I keep the failure contained rather than rethrowing, so the rest of the filter still builds.

Separately, the method that removes CategoryID from _Selection leaves bIsSelectionCacheValid untouched and raises no SelectionChanged. Stale caches and views that never refresh probably follow. I will clear the flag and fire the event, only when a key is actually removed. Tests should check two things: that a throwing category yields no rows and a warning, and that removing a selection raises the event once.